Slash can now be upgraded, and each rank has its own skill code: 110110081 is the starting rank and 110110082 is +2. A skill reset has to account for this. When a warrior resets, learnt skills such as Guard Break must be unlearnt, and an upgraded Slash must drop back to +1 while keeping its slot. Every point spent, including the one spent on the upgrade, must be refunded. The tests must expect these codes, or they will check behaviour the game no longer has.

The reset test seeds a level-2 warrior as an earlier session left him. Guard Break (110110031) is learnt and on the first slot, and Slash sits on the second slot as 110110011. After the reset it expects 1 SP and a saved layout with slot 0 cleared and slot 1 still holding 110110011. That only covers unlearning a skill. It never covers undoing an upgrade, and it uses a Slash code that no longer matches the ranked codes. The combat test and the macro test also still expect 110110011 to reach the server.

I want the reset test to start from a Slash that really was upgraded. So I add a 110110082 skill to m_trade.m_skills next to Guard Break and put 110110082 in the second slot of the tutorial user data. After the reset, Guard Break's slot must read 0 and Slash's slot must read 110110081. That shows the skill stays slotted but drops back to its base rank instead of being unlearnt like Guard Break. The SP wait becomes 2, one point for Guard Break and one for the +2 rank. I keep the existing polling loop on saved(0), since the layout is written asynchronously. Slot 1 is only read once slot 0 has cleared, so it probably holds the final value by then.

The other two tests change only the code they expect, 110110081 instead of 110110011, because a fresh warrior's Slash now goes out as the starting rank. The Whirlwind code stays 110110021. I still need to check the skill tables and any other test or fixture that hard-codes 110110011.